The finance data service contract has no way to load, save or delete forecast components. That covers food cost inflation with its per-category rates, rebate contract changes, wait list components, food baskets and their food packages. The contract also has nothing for fund year-end closings and reopenings, fund conversions, or versioned fund allocations. The model classes and screens that manage these records need the service to provide these operations, the same way it already does for FNS-798 reports. Without them, this finance data cannot be persisted or read back from the client.

The service interface currently ends with the FNS-798 report operations, with SaveFNS798Report taking a report and its bytes and returning an Integer. Nothing in it deals with forecast components or with fund closing, conversion and allocation. The model classes need operations to delegate to. ForecastComponentFoodCostInflation, ForecastComponentRebateContractChange and ForecastComponentWaitList each need a static loader, a Save method and a static delete. FundAllocation needs AddOrUpdate, GetVersions and two "latest" getters. Each of these goes through DataServicesFactory.GetFinanceDataService(). The proxy that implements the interface forwards each call directly to the underlying Service. So I need to add the operations to the interface, marked OperationContract, with signatures that match what the model and proxy expect.

I'm choosing return types per entity. Food cost inflation and rebate contract change components are saved together with their parent ForecastComponent. The caller needs back the new component ID, the ForecastComponentID and the ForecastComponent itself. So their Save operations return the saved object, and the model copies those three values back onto itself. The wait list component has no owned ForecastComponent in this flow, so returning just the Integer ID is enough, which matches the existing SaveFNS798Report style. Conversions, year-end closings and allocations also return an ID. The food basket returns the object, like the other components that carry a ForecastComponent.

The deletes return Boolean. They return False when the row did not exist, rather than throwing, so a repeat delete or a stale grid row is harmless to the caller. Deleting a food cost inflation component removes its category rates and its ForecastComponent as well. Deleting a rebate change removes its ForecastComponent. A separate operation deletes a single category inflation rate, because the editor removes rates one at a time. I'll write these cascades into the doc comments so the server implementation follows them.

Several signatures carry edge cases in their parameters. GetFundYearsEndClose takes a nullable FundID, where Nothing means every fund. GetForecastComponentFoodPrescriptions treats a basket ID of 0 as the default packages. GetLatestFundAllocation takes a nullable LocalAgencyID. Nothing means every local agency's amount, and a value restricts the clinic amounts to that agency's clinics. It returns Nothing when no allocation exists. Saving a new allocation creates the next version of that fund's allocation for the fiscal year. For that to make sense, FundAllocation.Version becomes an Integer rather than a String, which the model side already does. GetFundAllocationVersions returns a Dictionary of version to date. Someone still needs to check that the serializer handles this dictionary properly across the WCF boundary.

Beyond the interface, the server-side service implementation needs all of these methods. The proxy has to implement every member, and it probably already covers them. Any generated client configuration may need refreshing. I should also check callers of FundAllocation.Version that still treat it as text.

Tests should cover the following. A food cost inflation save round-trips with its category rates and gives back a populated ForecastComponentID. Deleting a missing ID returns False, and deleting a real one removes the dependent rows. Consecutive allocation saves produce increasing versions that GetFundAllocationVersions lists. GetLatestFundAllocation with a LocalAgencyID returns only that agency's clinics, and returns Nothing when there is no allocation. GetFundYearsEndClose with Nothing spans all funds, and the basket ID 0 query returns the default packages.